Every DownloadQueue control hooks the shared download queue's change notifications when it is built and never lets go. Controls left on pages that are off screen keep reacting to queue changes and stay alive. A queue control should follow the shared list only while it is shown, and be correct again when it comes back.

The constructor attaches QueueItems_CollectionChanged to DownloadSettings.Instance.QueueItems and never detaches it. The shared collection therefore holds a reference to every DownloadQueue ever constructed, and each one keeps handling changes after its page is gone. My fix is to tie the subscription to the control's lifetime on screen. I subscribe on Loaded and unsubscribe on Unloaded, both on _items. The lambdas only run after the constructor has assigned _items, so using it there is fine. Removing with a freshly constructed delegate works because delegates compare by target and method.

While detached, the control misses any adds and removes. So on Loaded I also call showHideNoDownloads, which I expect brings the empty-queue message back in line with the list as it is now. The network-status control needs the same Loaded/Unloaded treatment.

A test should pin down three things. It places a DownloadQueue on a page, navigates away, and adds an item to the shared queue; tbNoDownloads must stay Visible. It navigates back; tbNoDownloads must now be Collapsed. It removes the item; tbNoDownloads must be Visible again.